The combo box control misbehaves in several places. If items were added directly and no filter has run yet, erasing the typed text empties the dropdown instead of restoring the list. Setting Value to a non-string key, such as the integer 1, skips key lookup, so nothing is selected. Binding decides on the DataProvider's rules rather than the control's own, and a wrong-typed DataTable source is not rejected. Disposal clears bindings only after the base control is already disposed. Each case should behave predictably.

When the text becomes empty, the key-press handler clears Properties.Items and refills it from itemList. That list is only a snapshot taken when filtering starts. If the user deletes text before any snapshot exists, itemList is empty and the dropdown loses everything. My fix is to take the snapshot first, by calling GetItemList, whenever itemList has no entries. No filter has run at that point, so the current items are the whole list. I want a test that adds items directly, sends a backspace and clears the text, then checks that the items are unchanged.

The Value setter sends anything for which `value as string` is null or empty straight to EditValue. So 1 never reaches SetSelectValue. I will test emptiness on Convert.ToString(value) instead. Null and "" still go to EditValue, and any other value goes through key/value selection. A test should assert that Value = 1 selects index 0 and reads back as 1.

In DataBingd, the guard reads DataProvider.ProviderData, but the switch reads the control's own ProviderData. That mismatch lets a foreign provider trigger binding, and can dereference a null ProviderData. I will check ProviderData itself. For the DataTable case, I will bind only when the source really is a DataTable instead of passing null along. The radio-group control has the same guard and probably needs the same treatment. In Dispose, the DataSource and DataBindings cleanup should happen before base.Dispose, and only when disposing is true, so the control is not touched after it has been torn down.